The dbbase data-access classes are full of dead code that clutters compiler output and hides real warnings. When the connection-string constructors read sz.ini, they store each GetPrivateProfileString result in a local that nothing ever reads. An exception handler calls e.ToString() and throws the result away. A transaction loop counts statements into a counter that is never used. The connection test evaluates ConnectionTimeout.ToString() for nothing. I want these leftovers gone so the code reads clearly and builds with fewer unused-variable warnings. Connection strings, logging, transactions and connection tests must behave exactly as they do today.

Both connection-string constructors in this file read four keys from sz.ini: Server, DataBase, UserID and PassWord. One reads them from the fixed "sqlserver" section and the other from a section passed in by the caller. Each call to GetPrivateProfileString fills the shared StringBuilder xx. The code then takes xx.ToString().Trim() and builds ConnectionString from the results. The int return value is assigned to outchar every time and never read, because the buffer contents are all the code uses. Elsewhere in the file there are three more leftovers. A catch block calls e.ToString() and discards it before logging e.Message. The batch-execute method increments k for each statement and never reads it after the loop. The connection-test method calls dbconn.ConnectionTimeout.ToString() right before Open().

All of these are side-effect-free or result-discarding statements, so removing them cannot change behaviour. The P/Invoke call still runs and still writes into xx. Dropping the assignment only stops capturing the character count. ToString on an exception or on an int property has no observable effect. k is local and write-only.

I could instead put the return values to use, for example by warning when GetPrivateProfileString returns 0 for a missing key. That would change behaviour, though: today an empty value quietly yields an empty server or database. That belongs in a separate change with its own decision. Discarding the return value keeps the current semantics. The same cleanup applies to the sibling classes that read sz.ini, the one with the lt local and the Access one with i, so I'll treat them together. The redundant ExceptionCatch variable there can collapse straight into ex.Message.

Edge cases to keep in mind: the reused StringBuilder still relies on each call overwriting the buffer, and I am not touching that pattern. The quote-doubling of the password stays as it is. In the transaction method, removing k must not disturb the Commit/rollback path or where sqltran is declared. A test should check that a known sz.ini section produces the same ConnectionString before and after. It should also check that a missing key still yields empty segments rather than an error, that the batch executor commits all statements, and that the connection test still returns true for a reachable server and false otherwise.